In the two number-allocation methods, the loop that reads already-used numbers from the database stores each value in a local just called `num`. That name says nothing about what the value is. I'd like it to read clearly as a number that is already in use, with no change in behaviour.

Both methods run a query and read its rows with `rd.Read()`. Each row's first column is cast to int, held in a local named `num`, and then added to `Numbers`. Further down, the code hunts for numbers that are not taken. The first method starts from 0 and increments, so it returns 1 when the list is empty. The second keeps going until it has found 200 gaps. Next to `Numbers` and the free-number logic, `num` is vague, because it does not say whether the value is a candidate or one already taken. Renaming it to `usedNumber` in both loops makes the reading loop match the comments about used numbers.

I considered dropping the local and calling `Numbers.Add((int)rd[0])` directly. I'd rather keep the named variable, since the name is the whole reason for the change. The local is scoped to each loop and nothing else refers to it, so no other code is affected and there is nothing new to test. Any tests that already exist on the returned numbers should still pass unchanged.